The service variable in the chart wizard's Blpapi request code is called `gexcelservice`, but it holds the `//blp/ggateway` service, not anything Excel-related. The name misleads readers about which backend is used. It should be renamed to match the ggateway service, with no change in behaviour.

Today two places hold the service object in a local named `gexcelservice`: the request-building method that calls `GetService(ref _session)` and then `CreateRequest(GetRequestNameString(requesttype))`, and `GetService` itself, which fetches "//blp/ggateway" from `_session`. In `GetService`, if the result is null it logs an error and throws `ApplicationException`. The string literals and the log and exception messages already say ggateway, so only the identifier is wrong. I'll rename it to `ggatewayService` in both methods. Both are locals, so nothing outside their scopes depends on the name, and the null check and return stay the same.

This belongs with the related naming cleanup in the response handlers, where `_folder` becomes `_tag` for elements of the tag array, and where the throwaway `_chartId` in the delete handler goes away. There is no logic to test here. The existing request tests should pass unchanged, with the same service name requested and the same exception thrown when the service is missing.